Two problems in this purchase entry screen. Deleting an entry removes the ledger (objFat) record under the invoice date, when it should use the receipt date that the record is filed under. Also, Ctrl+Save still saves even when the save panel is hidden, so the shortcut can save when the on-screen Save button isn't available.

In deleteFat, objFat.F_DATE is set from objPit.INV_DATE.Date before V_NO, F_COMP and the rest are filled in to identify the row to remove. The accounting entry is probably posted under the receipt date, F_RECDT. If so, then whenever the invoice and receipt dates differ the delete targets the wrong date and leaves the old posting behind. I still need to confirm that the save path writes F_RECDT. The fix is to use objPit.F_RECDT.Date here so delete matches save, rather than changing the save side.

The key handler calls BtnSave_Click on Ctrl plus SaveKey without any check. I'll run it only when ucSavePanel11.Visible is true, so the shortcut follows the same rule as the visible button. Tests should cover two things. First, deleting an entry whose invoice and receipt dates differ should remove its ledger row. Second, Ctrl+Save with the panel hidden should do nothing.